When fish start swimming, the first movement update computes an enormous elapsed time, so fish leap far along their paths or off screen at once. The first update should only start timing. The dragon coin effects should also restart their sprite animation the same way the new barrel recoil does.

In fishSwim I take DateTime.Now.Ticks and turn the gap from m_lBefUpdTime into seconds by multiplying by 1e-7. Before the first call m_lBefUpdTime is probably still 0, so that gap is the whole tick count since the epoch, and one step moves every fish by a huge amount. I considered clamping deltaTime, but then any cap would have to be tuned. Seeding m_lBefUpdTime with curTime when it is 0 is simpler: the first call gives a deltaTime of 0, and the existing rule that skips calls closer than 30 ms lets the clock run on from there. A test should check that the first call does not move fish and that later calls advance them by the real elapsed time.

In the dragon coin effect loop I reset each iG_UISpriteAnimation with the parameterless ResetToBeginning. The new OK2_Barrel_Nor calls ResetToBeginning(false), so I am switching to that same form. I still need to check what the flag means in iG_UISpriteAnimation. Only the i == 0 effect keeps the finish callback, so its reset has to behave like the others.